The unit validator mishandles units whose numerator has no measures. In chkDivide, a unit with an empty numerator is never reported as such, because the check compares the measure list to an empty string, which never matches. Separately, when a divide unit's denominator starts with "iso4217:" but its numerator is empty, the currency-ratio check fails with an index error instead of skipping the unit. Both cases should be handled cleanly: empty numerators detected, and such units passed over without crashing.

GetMeasure1() and GetMeasure2() return lists; elsewhere the code calls size() and @get(0) on them. In chkDivide, though, the numerator is tested with GetMeasure1().equals((object) ""), comparing a list to a string. That is never true, so the branch that logs and returns 2 cannot run, and an empty numerator falls through to later checks. The intent is clearly "the numerator has no measures", so I'll test the list with isEmpty(). I'm not comparing its first element against "" here, because on an empty list that would itself throw.

In the currency-ratio check, the condition guards the denominator properly. It checks size() > 0, then non-null, then not "", then the "iso4217:" prefix. It then goes straight to GetMeasure1().@get(0) with no size guard. A unit whose denominator is a currency but whose numerator list is empty throws instead of being skipped. Because && short-circuits, adding GetMeasure1().size() > 0 just before the numerator element is read is enough. I'm leaving the rest of the condition and the pureItemType handling inside the branch alone.

Callers of chkDivide probably treat 2 as a distinct error code, so that path now becomes reachable and may surface new findings; someone should look at how the return value is consumed. Tests should cover four cases. chkDivide should return 2 for a unit with an empty numerator list. A unit with an "iso4217:" denominator and empty numerator should pass the ratio check without an exception. A proper currency/currency unit should still be selected. A numerator that is present but not a currency should still be skipped.